When an enemy ship is destroyed, the player's kill tally for that ship type should grow by the player's share of the damage dealt, not by a full kill or nothing. Partial credit keeps per-type kill statistics fair when other factions helped.

Only a new test changes here, so the behaviour I'm pinning is what XPAward.AwardXP should do to GameSettings.KillsByShipType. A ship records DamageByFaction and TotalRecievedDamage in ShipStats. On a kill, the player's faction (index 0) should get credit equal to its damage divided by total damage received, added at the index given by the ship's ShipType. The ShipType is cast from 4, whose name is unclear to me, so I use the raw index. With 300 of 400 damage, the tally should read 0.75 rather than 1. If AwardXP doesn't do this yet, it will need a look. I disable ShipStats so its own Update can't change the damage numbers during the frame.

The test sets up a UnitManager and a Game object carrying GameSettings, since AwardXP probably looks both up. After one frame it calls AwardXP directly. It then asserts the fractional value and checks that neither XPAward nor GameSettings logged errors. That second check catches lookup failures that a plain value check could miss.